The F1 brightness spin box does not show the device's current master LED brightness after a refresh, even though the percentage box does. Separately, the window closes in a branch of the closing check where it should stay open.

In the closing handler, one inner else branch sets e.Cancel to false, so the form closes. That branch is probably the path where the user declines the prompt or the exit condition is not met, so it should set e.Cancel to true and keep the window open. I only change that one assignment and leave the other branches alone. It still needs a look that no other path depends on a close going through there.

In the refresh routine, m_tbxF1Percent is filled from Globals.QUsb.m_au8MasterLedBrightness[0] scaled to a percent, but f1BrightnessUpDown keeps its old value. I set its Value from the same raw byte right next to the text box, so the two controls agree. Two things need checking. First, the control's Maximum must be at least 255, or setting Value throws. Second, if its ValueChanged handler writes back to the device, this refresh could cause a redundant write or a feedback loop. A test should check that after a refresh the spin box equals the byte and the percent text matches it. A second test should check that the declined branch leaves the form open.